The helper that turns an untagged drawing entity into an obstacle for a car park's sight-triangle check is called Thing1, which says nothing about its job. It should have a descriptive name so readers of the car-park code understand it at a glance. Behaviour must not change.

Where the code walks the drawing's entities, it passes each untagged entity to a static helper named Thing1, together with the transaction, the mm-per-unit scale, the Things list of the result and the names dictionary. According to its comment, the helper reads a block by its name, and a wall or kerb by its layer (WALL, KERB or CURB), as points and segments, and adds it to the list as an obstacle. The "1" suffix hints at a variant or a counter, which it is not. I rename it AddThing because that matches what it does to the list passed in as o, and it fits the Thing type it fills.

The signature and the body stay as they are, so the only other place to update is the call inside the tag == null branch. The method is private and static, so nothing outside the class should depend on it. A quick search for any remaining Thing1 reference is still worth doing. No new test is needed. Existing sight-triangle tests should pass unchanged.